The policy lookup wrapper's request-and-log flow is hard to read because of unclear local names. The log row id is held in a variable called `id_`, which sits next to the policy `id`. The HTTP helper's output parameter is called `responseXML` even though it carries plain response text or an error message. Please clean up this naming so the code says what it means, without changing behavior.

Right now the method that looks up a policy inserts a service log row through `sp_TPA_InsertServiceLog` and keeps the returned id in `id_`. It then calls `callGetApi` and passes that id to `SP_UpdateLogs` along with the response text. `id_` is too close to the incoming policy `id` for comfort: a reader, or a careless edit, could mix them up and update the wrong log row. I'll rename it `logId`. Inside `callGetApi`, the ref parameter `responseXML` suggests an XML payload. In fact the caller stores it as `responseMessage` and deserializes it as JSON with `js.Deserialize<Pol_Response>`, and on failure it holds an exception message. So `responseMessage` fits better and matches the caller's variable. The catch variable `ex2` implies an `ex` somewhere else, and there isn't one, so it becomes `ex`.

This is purely cosmetic. The stored procedure names, parameter keys (`@Id`, `@ResMessage`), timeout and return values all stay the same. The `ref` parameter name isn't part of the call, so the call site needs no change, although other callers that use named arguments would still need a look. Any test only needs to confirm that the log update still receives the inserted id and the response or error text.